Tests that spawn a helper process under a chosen name sometimes see it listed under the shell's name instead. The program's process list can read the new process in the short window before exec renames it. The spawn helper should only hand back a process that already has its intended name, so name-dependent tests stop flaking.

Right now Spawn starts /bin/sh, which backgrounds the copied program, echoes its pid, and waits. The helper reads that pid and calls Process.GetProcessById at once. The pid exists as soon as the shell forks, but until the exec completes its name is still the shell's. If the app's list refreshes in that gap, it records the row under the wrong name. Name-based tests such as blacklist matching or RowOf lookups then fail at random.

I'll wrap the whole start in UI.Get. The list runs on the UI thread, so it cannot refresh while the spawn is still in progress. Inside, I poll /proc/<id>/comm until its trimmed text equals name, sleeping 20 ms between tries, for at most 100 tries, and only then build the Process and record it in shells. If the name never appears, the loop just ends and the test goes on, rather than hanging. One thing still needs a check: comm is truncated, so names from NewName must stay short enough to match in full.